When one changed report fails to prepare for sending during the sync run, the whole pass is disrupted and the report can drop out of the tracking list. A failing report should be logged and kept so it is retried on the next run, while the other reports continue. The run should also stop cleanly when no changed-report list can be loaded.

Right now the sync method loads the tracking list with HlpBefundListe.GetChangedBefunde and uses it without checking for null. For each entry whose file's LastWriteTime is newer than its LastAccess, it calls PrepareForSend and sets resend. Any exception thrown there escapes the per-report handling. The finally block writes back only rememberlist, and the failing report has probably not been added to it yet, so it is likely lost along with every report not yet checked. I want a null list to return false straight away. I also want a try/catch around just the PrepareForSend call, which lets me keep the outer structure as it is.

In the catch, I log the exception through SingletonProvider<MhErrorLogger>.Instance with MessageStatus.Failed. I add the report to rememberlist unchanged, so its LastAccess stays old and it is picked up again next time. Then I continue, which skips the three-hour retention check and avoids adding the report twice. That needs a using for MHSingleton. A test should throw from PrepareForSend for one report and check three things: that report is still in the written list with its original LastAccess, resend is not set by it, and later reports are still processed. A separate test should check that a null list returns false.